The focus-map geography command, like several sibling commands and tools, is inconsistent. It declares its COM identity twice: a ComClass attribute built from its ClassId/InterfaceId/EventsId, plus a separate hard-coded Guid and a ClassInterface setting. The shared string-table and edit-layer helpers it calls have been consolidated under single common names. This command should use those names and take its COM identity from ComClass alone, so it builds and registers the same way as the others.

JaldeDor carries ComClass(JaldeDor.ClassId, JaldeDor.InterfaceId, JaldeDor.EventsId), Guid("460bf4e8-…") and ClassInterface(ClassInterfaceType.None) together. ComClass already makes ClassId the class GUID and generates the class interface. The extra attributes either repeat that or contradict it. ClassInterface None clashes with the interface ComClass is meant to expose. A literal Guid can also drift from ClassId, and registration keys are probably built from registerType.GUID, as in the sibling tools. I still need to check whether ClassId matches that literal. If it doesn't, the registered CLSID changes, and anything registered under the old value needs re-registering. I'm dropping the Guid and ClassInterface attributes rather than keeping them in sync, because one source of truth is less fragile.

The helper calls come next. OnCreate calls StringTables.InitTables(). The enablement code in the method that fetches IMxDocument/IActiveView, and in UpdateEnabled, calls LayerUtilities.CheckLayers(StringTable.GetString(4483), False, True). Sibling classes reach the same helpers through other names: GetLicense, LoadTables, ET_ProductID, GetEnabledStatus and gET_CheckLISEdit. Those are being unified as StringTables.Initialize and LayerUtilities.IsValidEditLayer. I'm only renaming the calls here. The string index 4483, the False/True arguments and the existing IntTableA condition in OnCreate stay exactly as they are. That condition still decides whether m_pEditor gets fetched. I'll search the project for any remaining InitTables or CheckLayers callers.

A test should confirm that typeof(JaldeDor).GUID equals ClassId and that the category registry key uses it. It should also confirm the command's enabled state still follows IsValidEditLayer with the 4483 layer name and the same flags.